In the admin tools settings loader, several local names and one helper method say something other than what they do. The local holding the licence-usage-on-failed-login setting has a name that looks like an absence or UI setting. The print-store flag is named after image quality. A full-text index language helper carries an "Async" suffix but runs synchronously. Comments currently apologise for these mismatches. Please rename them so each name matches its purpose and drop the apologetic comments, with no change in behaviour. Misleading names make this loading code harder to review and easy to misuse.

The loader reads each setting from context.Settings by category, group and name, then falls back to creating it through XControllerSave when it is missing or cannot be parsed. Three names in this path are wrong. absLuiOnFailedLoginSetting holds the "Users"/"Workflow"/"LicenceUsageMessageUponFailedLogin" row, but its prefix suggests something else. In the protocol storage block, aIsMissingImageQualitySetting records whether the "Database"/"Storing"/"StorePrintsSetting" entry is missing or unparsable, which has nothing to do with image quality. GetFullTextIndexLanguageInfoAsync returns a PrintLanguage directly and is called without awaiting, so the Async suffix is false.

These names probably came from copying neighbouring blocks, and the code tried to fix that with comments. One comment says "Despite its name, this flag tracks the print-store setting." The XML doc says "Runs synchronously despite its name." Such comments are a sign the name should change. I could leave the names and keep the comments, or make the helper truly asynchronous to fit its name. Making it async would spread Task through the synchronous load method for no gain. Renaming is the smaller, behaviour-preserving fix.

So I rename the locals to aLicenceUsageMessageSetting and aIsMissingPrintStoreSetting, and rename the method to GetFullTextIndexLanguageInfo. Comments that describe real behaviour stay. One is the note that bool.TryParse writes false to its out field on failure. Another is the note that a converted legacy value is still saved in the new style. The print-store comment becomes a plain statement of what true means. The method summary keeps the part about logging and swallowing a failed query and falling back to German.

All the conditions stay as they are. The licence check still triggers on a null setting or a failed TryParse. The print-store flag still starts true, is cleared only when the setting exists and Enum.TryParse succeeds, and is set true again in the legacy conversion branch. That assignment was already redundant, and I leave it alone to keep this a pure rename. The call inside the _databaseIsMsSql branch only changes the method name.

The method is private and no other code file changes, so the only caller to update is the one in this class, which is assigned to _primarySearchLanguage. I still need to check for reflection or string-based references to the old method name, which are unlikely for a private helper. I also need to make sure no other member of the class is already named GetFullTextIndexLanguageInfo, to avoid a clash.

Since behaviour should not change, tests should pin the existing outcomes. If the licence setting is missing or holds a malformed value, SaveSetting_LicenceUsageMessageUponFailedLogin is called with false. If a valid StorePrintsSetting exists, no new store-prints setting is saved. If only the legacy PDF flag exists, StorePdf or None is saved. On an MS SQL connection, a failing full-text query still yields German. A build confirms that no compile-time reference to the old names remains.